The report's full order date shows afternoon required dates wrongly: 15:30 comes out as "03:30", with no AM/PM marker, so it cannot be told apart from early morning. It should always read in 24-hour form, e.g. "2024-05-01 15:30". Two other model behaviours also need locking in. A DalsaVex product with a category name must pass form validation. An archived order's vouchers must survive JSON serialization.

On ResReport, OrderDateStrFull formats RequiredDate with "yyyy-MM-dd hh:mm". The lowercase "hh" is the 12-hour specifier, so any time after noon loses its half of the day. An empty RequiredDate gives an empty string, and that should stay as it is. I could add the "tt" designator instead. But AM/PM text depends on the culture, and the rest of the string is already ISO-like, so switching to "HH" is the consistent fix. The date part is unchanged.

I want these checks to sit in one class that builds the models directly, so they need no database or service fixture. One test pins 15:30 rendering as "15:30". One runs Validator.TryValidateObject with validateAllProperties on a ProductsDalsaVex that has UserCode, ProductName and CategoryName. It joins the errors into the failure message so a broken attribute names itself. One serializes Orders_hitory with Newtonsoft and reads "Vouchers" back as 5. Whether those two models need changes of their own to pass still needs a look.